After a results session is unmounted, the toolbar's unmount-results button is shown exactly when nothing is mounted any more, and hidden when a session is still mounted. It should be the other way round, so users can retry an unmount that left a mount in place.

Right now the handler checks Mounter.shared.sessionMountPath, calls unmountSession when it is non-null, and then sets MainToolbar.Instance.UnmountResultsButtonVisible to sessionMountPath == null. The accompanying comment says the button is shown only when no session is mounted. That is backwards. After a clean unmount the button remains, although there is nothing to unmount. If unmountSession leaves the path set, the button disappears at the one moment the user needs it. The fix is to invert the condition to != null and rewrite the comment to match. Reading the path again after the call, instead of assuming the unmount succeeded, is what covers the failure case.

The same file also drops the DD.classes.LicenseGenerator import and switches to a static import of DDCore.Localizer, probably so LocalizeString can be called unqualified. That needs a build check. A test should pin down two cases: a successful unmount hides the button, and an unmount that leaves sessionMountPath set keeps it visible.